The head-label display class is full of small redundancies that make it noisier to read and trigger IDE and analyzer warnings. These include casts on cloned objects that already have the right type, temporary strings that only copy a parameter, an explicit cast on a null argument, and locals given initial values that are always overwritten before use. I want this class tidied so that it reads cleanly and stops producing those warnings. Runtime behaviour must not change: the same labels must be created, named, parented and filled with the same text as today.

The class builds several pools of head labels. The main heads, item names, delivery markers and boss graves each clone a template in a loop, store the HeadTexInfo component, and set the name, layer and parent. Each clone is written as UnityEngine.Object.Instantiate(template) as GameObject. When the template is declared as a GameObject, the generic overload already returns a GameObject, so the "as" does nothing except hide a possible null that could never occur. The pet label clone in the speaking-effect path follows the same pattern. Before I drop the casts I need to confirm that cloneBody, cloneBodyName, cloneBodyDelyvery, cloneBodyGrave and cloneEffName really are typed as GameObject. If any of them is a plain UnityEngine.Object, the cast is still needed, and dropping it would break the build rather than quietly change behaviour.

The add routines for items, deliveries and boss graves each declare a string txt, set it to string.Empty, copy name into it on the next line, and assign it to mLabelName.text. That is a roundabout way of assigning name directly, so I'll assign name and delete the temporary. mName and the text stay identical, and the code after that, which reads the label width to offset its position, runs on the same values as before.

The fallback call to AddHeadInfo passes (string)null as its last argument. A cast like that usually exists to steer overload resolution. Before removing it I have to check every AddHeadInfo overload with four parameters. If another overload accepts a reference type in that position, a bare null becomes ambiguous and the compiler will reject it, or it could pick a different overload. If only one four-argument overload matches, the cast is noise and can go.

Several locals start with a value that is never read. The owner name in the non-drop-item branch and shcoolName in the school formatting are initialised to string.Empty, and every branch that follows overwrites them. The loop counters i, j and k are set to 0 and then reassigned by their for loops. I'll turn these into plain declarations. The C# definite-assignment check now does useful work here: if some branch of the name or school logic failed to assign the variable before reading it, the build would fail, which is better than silently showing an empty string. So the compile itself confirms that every path assigns a value.

I am deliberately keeping this change to redundancy removal and not touching control flow. Comments in this file already point out other problems. These include the label position offset that is computed on a struct copy and never applied, and the list removal that skips entries while iterating. Those need their own separately tested fixes, and mixing them into a no-behaviour-change cleanup would make both harder to review.

To verify, the project must build cleanly, which covers the template types, the overload question and definite assignment. A play-mode check should show that the pooled objects keep their "headtext", "itemtext", "delivery" and "bossgrave" names and their parenting. It should also confirm that item, delivery and grave labels show exactly the name passed in, including when that name is empty, and that the pet label is still created once and reused on later calls.